The start window currently offers only the general ledger for a date range. Staff have no way to reach customers, or the loans and collateral recorded against them, from the program's entry point. They need a clearly labelled button on the start window that opens the customer screen. That screen should work against the same lending.db the start window has already opened. Without this, the new customer and loan entry screens exist but nobody can get to them.

Form2 opens lending.db from the program's base directory and keeps the resulting datasource in ds. It lays out two date pickers and btnLedger, whose click handler builds a ledger window and calls f.Show(). The window's client area is 260 by 130, sized to hold exactly those controls. The only way to open a customer window is from somewhere else, and there is no such path from the start window. That is the gap.

The customer screen I want is ui.FormCustomer, the one FormLoanItem's summary names as the reader of the loan data. I need to avoid confusing it with FormCustomers. FormCustomers is a picker: it sets custId and closes, and it leaves custId at 0 when the user closes it without choosing. Launching a picker from the start window would return a value nobody reads. So the button should open FormCustomer and pass ds. That reuses the connection Form2 already holds, rather than reopening lending.db beside the program. I show the form modelessly with Show(), the same way the ledger is opened, so the start window stays usable and several screens can be open at once. Each of them shares ds.

For layout, I add btnCustomer below the existing controls at (70, 120), sized 160 by 26. It matches the ledger button's SteelBlue on white look and sets UseVisualStyleBackColor to false so the colour sticks. It takes TabIndex 5 and the text "Customer". The button ends at y 146, so I grow the client height from 130 to 162 to keep it fully visible, and add it to Controls with the others. The class summary should also mention the customer screen. A test should confirm three things: the button sits entirely inside the client area, clicking it opens a FormCustomer built on the same datasource instance, and the ledger button still behaves as before.